The prepay query contract Inf_clsPrepayQuerySvc resolves to an Ipd.Bed.Svc assembly and class that no longer serve it. Calls to GetPrepayInfoBy and the others fail to bind. The contract needs to point at the assembly and class that now implement prepay queries.

Inf_clsPrepayQuerySvc names its backing assembly and class through the ComImport attribute as two plain strings, "Ipd.Bed.Svc.dll" and "jalmeDor.Ipd.Bed.Svc.clsPrepayQuerySvc". The compiler never checks these, so when the implementation moves the proxy still looks in the old place. Several sibling contracts in the same namespace are also being repointed, to Ipd.Patient.Svc and Ipd.Base.Svc. The prepay methods, like GetPrepayInfoBy, now live in clsHISReportZy_Supported_Svc inside Ipd.Charge.Rpt.Detail.Svc.dll. So I set both strings to that assembly and class, matching the strings Inf_clsHISReportZy_Supported_Svc now uses.

I leave the interface's namespace and member signatures alone so callers keep compiling. The target class needs a look to confirm it has every member with the same signature, including the trailing p_strHjalririaID. A test should create the proxy for Inf_clsPrepayQuerySvc, call GetPrepayInfoBy, and check that it binds and returns a result table.